The generated On.HookEvents hook classes for Terraria.Main's event-args types, such as UpdateWorld_GoresEventArgs, UpdateWorld_ProjectilesEventArgs and UpdateWorld_ItemsEventArgs, are split across several source files. The same static classes and the same hook_ and orig_ delegate types are declared in more than one place, so the project does not build cleanly. Each class should compile as one type, with every delegate declared exactly once. The public names and signatures that mods subscribe against (the events, hook_ctor, hook_Invoke, orig_Invoke and the rest) must stay the same, so existing handlers keep binding unchanged.

Each hook class here apart from the Gores OriginalMethodDelegate, for example UpdateWorld_ProjectilesEventArgs and its nested OriginalMethodDelegate, is a plain `public static class`. It holds the events, which install detours when you subscribe, and also the whole set of matching hook_ and orig_ delegate types for ctor, BeginInvoke, EndInvoke and Invoke. The same outer classes and the same delegate names show up in other files too. GetPreferredBGStyleForPlayerEventArgs, GetColorForCurrentDifficultyEventArgs and DrawGoreEventArgs have their own copies of hook_ctor, orig_ctor, hook_Invoke and the BeginInvoke/EndInvoke pairs. A non-partial class declared in two files is a compile error, and two nested types with the same name in one class are one too. So the fix is about making the declarations agree, not about behaviour.

The duplicates are not always written the same way. One file spells the constructor's method pointer as IntPtr and another as nint. One qualifies a type as `Main.X.orig_ctor` and another leaves it bare. Those are the same type to the compiler, so a duplicate does not stop being a duplicate just because the spelling differs. I have to go by what the name resolves to, not by the text.

I am going to mark the outer event-args classes and their nested OriginalMethodDelegate classes `partial` everywhere they are declared. Then, from each class part, I drop the delegate declarations that another part already supplies. The events stay where they are. For instance, the `Invoke` event in the Gores class still uses hook_Invoke. That type just gets declared once, in another part of the same partial class. I could instead merge everything into one file. But the hook surface is already spread out by type, and `partial` keeps that layout while removing the collisions. That is the smaller and less risky move. I am not renaming or reshaping any delegate. A mod's handler has to match the hook signature exactly, and the leading orig parameter included, so changing a signature would break handlers that compile today.

Which part keeps which declaration varies from class to class. In the Gores OriginalMethodDelegate I keep orig_ctor and orig_Invoke but remove hook_ctor, hook_Invoke and the BeginInvoke/EndInvoke pair. In Projectiles I keep hook_ctor, hook_Invoke, orig_ctor and orig_Invoke and remove only the BeginInvoke/EndInvoke delegates. In Items I remove all four hook_ delegates and the outer hook_ctor but keep orig_ctor. The split is uneven, so the real rule is the whole set: every event's delegate type, and every orig type that a hook refers to, must still resolve to exactly one declaration. I have not yet checked that the BeginInvoke and EndInvoke hook/orig types are still declared in some other part for every class whose events use them. If a part drops them and no other part declares them, the events that refer to them will not compile. That check has to be done file by file.

The other changes belong to the same work. GetPreferredBGStyleForPlayerEventArgs loses its class-level orig_ctor/hook_ctor and its nested ctor/Invoke delegates. GetColorForCurrentDifficultyEventArgs and DrawGoreEventArgs shed their delegate blocks in the same way and become partial. There are probably more event-args classes like these, and each one needs the same treatment. A class that is partial in one file but not another still fails, so I have to make sure no part is left without the modifier.

A build that succeeds is the first check. Beyond that, a test should use reflection to confirm that each expected nested delegate type exists once under its full name with the expected parameter list: orig first, then self, then the target's own parameters. That includes the object and nint pair for constructors and the IAsyncResult return for BeginInvoke. The test should also subscribe to and unsubscribe from a few events, for example the Invoke and ctor events on these classes, to show that the events still bind to the consolidated types.